The PDF-to-PNG converter stores its third command-line argument in a variable called `dim`. The value is actually a resolution in dots per inch, so the name misleads readers about what the argument means. Rename it so the code says it is a DPI value. Behaviour must not change.

Right now `dim` defaults to 200, is overwritten from `args[2]` through `Convert.ToInt32` when a third argument is present, and is then passed as both the horizontal and the vertical argument to `doc.SaveAsImage(0, dim, dim)`. The nearby comment already says 200 gives 200 DPI on each axis, so "dim" is just a poor name, and it hints at pixel dimensions. Calling it `dpi` matches the comment and what Spire's `SaveAsImage` takes.

This is a pure rename. I keep the parse outside the try, which means a non-numeric third argument still throws out of Main instead of setting exit code 1. I keep the default of 200 and still pass the same value for both axes. Both uses of the variable have to change together, and I should check that nothing else in the method still refers to `dim`. A test only needs to confirm that output is identical with and without an explicit resolution.